The LED selection button in the channel selection settings control often shows blank content until the user clicks it. This happens because the LED1Name binding arrives after construction. The button should show the bound LED name as soon as that value is supplied, and keep showing it when the name changes.

Right now the constructor copies LED1Name into BtnLEDSelection.Content right after InitializeComponent. At that point no binding has set LED1Name yet, so the content is usually null, as the comment there admits. OnLED1Name_TextChanged exists but has an empty body. As a result, when the binding later supplies the name, nothing updates the button, and the content stays null until the click path sets it.

I'll fill in the change callback rather than move the assignment to a Loaded handler. The callback covers both the first binding and any later rename. I'll only overwrite the content when it is still null or still equals e.OldValue, so a selection the user picked through the click flow isn't stomped by a name change. I'll also reword the constructor comment to say the callback now fills the content in. A test should bind LED1Name after construction and check that the button shows it. It should then set a different content, change LED1Name, and check that the content is left alone.